The SPED/XML cross-check code does not compile cleanly. Callers pass single column names to GetVal, for example GetVal(lRow, "COD_ITEM"), but GetVal only accepts a string array. The files also carry stale using directives for namespaces the module no longer uses. The project needs to build again so the audit reports can run.

Right now GetVal takes a Dictionary<string, string> and a string[] of keys. It returns "" for a null dictionary and otherwise walks the keys in order. Call sites such as the 0200 item loop pass a single string literal as the second argument, which does not match a string[] parameter. Making the parameter params string[] fixes every such call. Existing callers that already pass an array keep working, and callers can list fallback column names inline. I prefer this to wrapping each call in new[] { ... } or adding a single-string overload, because one signature covers both uses. One edge case: a call with no keys now compiles and would probably just return whatever the method falls back to after the loop. That is worth a quick check.

The LicenseContext alias points at a namespace this file no longer needs, so I'm dropping it. The same goes for the leftover usings in the sibling files. I still need to check that nothing else references the alias. A test should confirm that GetVal returns the first key present and returns "" for a null dictionary.